When an inspection group has only its unique ID or only its numeric ID set, loading the group's inspections also pulls in unrelated inspections whose matching field is also empty. The group should contain only inspections that really share a set identifier, so totals and road lists stay correct.

The query that loads `_allInspectionsInGroup` matches an inspection if `InspectionGroupUniqueID` equals the group's unique ID or `InspectionGroupID` equals the numeric ID. The comment says a group may have only one of them set. When one is null, the equality on that side compares null to null and matches every inspection that also lacks that ID. Those strangers then feed into `roadIDs` and whatever is computed from the group afterwards. I fix this by making each side of the OR require that the group's value is non-null before comparing. I keep the OR of both IDs rather than picking one, because either may be the only one present. If both are null, the group should come back empty.

The same query pattern appears in another view model, built from `inspection.InspectionGroupUniqueID` and `inspection.InspectionGroupID`, so I apply the same guard there. The null checks sit on captured locals inside the `WhereAsync` predicate, so it is worth checking that the repository's provider translates them cleanly. A test should seed inspections with mixed null and set IDs. It should confirm that a group with only a unique ID gets only its own members, and likewise for only a numeric ID. It should also confirm that a group with both IDs null gets nothing.